When a match ends and the game goes back to the menu system, the match service still reports the finished match's state. Menus such as the challenges menu can then treat the player as still in that match. Returning to the menus should end the match while keeping the level name so a retry still works.

Today the loader looks up the level by name before starting the async load. If it finds a game level, it asks the match service to prepare it, with Challange for the arena progress group and Story otherwise. For any other name it just loads the scene. So loading LoadingScreen.MenuSystem leaves the match state as it was when play stopped. The challenges flow test shows the effect: after returning to Menu_Challenges it expects IsResault to be true and then has to clear that flag by hand. I would handle this in the loader rather than in each back or next button, because every route to the menus goes through it.

I plan an else branch for the menu system name that calls a new EndMatch on the match service. EndMatch only sets State to StartUp and leaves the level name alone, so a retry still knows which level to play. Loading some other scene that is neither a game level nor the menu system stays untouched. The class summary also needs updating. The test should check, after the return to the menus, that Btn_Next is shown and Btn_Start is not, that IsResault is false, and that the state is StartUp. The manual reset of IsResault in the test then goes.